The scripted player that drives the game headlessly can click, type, press keys and wait, but it cannot move items between slots. Tests of the world scene need to drag an item from a chest slot into the bag, drop something outside every window, and split a stack by holding one slot while tapping another with a second finger. Without these gestures, inventory, chest and equipment behaviour cannot be exercised end to end. The command loop should accept "drag <path> <path or ->" and "split <path> <path>", and should report bad input.

Today the Player helpers send single-object events: a click, typed text into an input, a key. Item movement in NGUI is a sequence across two objects. The first gets OnPress true, then OnDrag with some delta. The target gets OnDrop with the dragged object. Then the press is released. A drop outside every widget goes to UICamera.fallThrough. So I'll notify those events in that order and then run Engine.Frame(), as the other helpers do. For the two-finger split I set UICamera.currentTouchID per finger. Finger 0 presses and holds the first object. Finger 1 presses, releases and clicks the second. Then finger 0 releases, and I reset the ID to -1 so later single-touch calls don't inherit a stale ID.

The awkward part is parsing. Scene paths can hold spaces (for example "UI Root (2D)/Camera"), so I can't just split on the first space. I'll try each space as a cut point from left to right, resolve both halves with Find, and accept the first cut where both halves resolve to active objects. "-" maps to the fallthrough. An empty rest gives null, and if no cut works the result is false. That lets the command loop print its usage-style complaint. A null fallThrough means "-" fails too, which seems right.

Program needs "drag" and "split" cases and an updated help string. A test should drag a chest slot into a bag slot and check that the chest's stored count drops, which the world tests do for apples. It would also help to check a path containing spaces on both sides.